The settings code cannot represent an ODBC database provider, so code elsewhere that checks for ODBC connections has no value to compare against. The settings encryption and decryption helpers also no longer build against the current SecurityApi calls. Both need fixing so the project compiles and ODBC configurations are supported.

The provider enum currently lists None, SqlCE, OraMS and SQLite. The key-rotation code compares `mProviderType` against `DatabaseSettings.DatabaseProviderType.ODBC`, so I need an ODBC member. It is probably this enum. I'm appending it after SQLite so the existing values keep their numbers, which matters if provider types are stored as integers anywhere. I still need to check where the enum is parsed from configuration, and where code switches on it, so ODBC is handled there and does not fall through to a default branch.

In the encrypt and decrypt helpers, `SecEncryptData` and `SecDecryptData` now take their output-length argument by ref, not out. That probably means the API reads it as the buffer size on the way in and writes the real length on the way out. So passing ref is not just a keyword swap. `theEncodedOutputLen` and `theDataLen` must already hold the output buffer capacity before each call, and I need to confirm how they are set up. A round-trip test should encrypt a string and decrypt it back to the same value, and should cover an empty string.